The stone controller's local variable names are misleading and make the movement and raycast logic harder to follow than it needs to be. The per-frame translation vector is called something like "temporary position" even though it is a step, not a position. Every raycast result array carries an "error" name though the hits are normal query results. The two flags in the move check say only "true" and "false" and hide what they record. I want these locals renamed to say what they hold, with no change in behaviour, so the next person reading or fixing this script doesn't have to decode them first.

Right now the update path builds a Vector3 named temPosition and passes it to myTransform.Translate each frame. In the vertical branch it is also applied to temObject's transform so carried objects move with the stone. It is never a position. It is a per-frame displacement of stoneMoveSpeed along one axis: negative y while falling, or along z or x depending on nimaoAngle being 0, 90, 180 or 270. Calling it moveStep says what it is.

The raycast helpers have the same problem. findUpBox (both overloads), checkMove, checkDown, callTouchedAction and callTouchingAction each hold the result of Physics.RaycastAll in a local named allerrorHitUp, allError, allerror or allerrorHitDown. The word "error" means nothing here. These are just the colliders hit by a short ray up, down or sideways. Each array is method-local, so I can name every one of them hits without any clash. In checkMove the same array is reused for the sideways ray and then for the downward ray at the shifted tempPosition. Keeping one name there is fine, because the first loop returns or finishes before the array is reassigned.

The flags in checkMove are the least readable part. tempTrue is set when a hit's GameObject name is "goalBox", and if it is set the method returns false. tempFalse is set when the hit carries a baseObject with canStoneOver, and it leads to returning true. I'll call them goalBoxBelow and stoneOverBelow so the precedence reads plainly: a goal box underneath blocks the move even if something stone-passable is also there. After that, any other hit blocks, and the remaining branch, which I'm not changing, handles the case of no hits at all.

I'm deliberately only renaming and not touching behaviour, even where the code invites more. The nimaoAngle-to-vector chain appears twice and could be pulled into a helper, and checkMove repeats a similar angle switch for the ray direction. But merging those belongs in its own change, where it can be checked against gameplay on its own. Some things also stay exactly as they are. The 0.8f and 0.5f ray lengths stay, the tenths-based RoundToInt comparisons stay, and the first loop in checkMove still assumes every hit has a baseObject with no null check. The existing comment already states that assumption, and I'm leaving it alone here.

Since every rename is local to its method, no other file needs to change, and subclasses overriding these virtual methods are unaffected because the signatures stay the same. The only risk is missing one use of an old name, and the compiler will flag that. I'll also watch for a rename that accidentally matches an existing field. None of moveStep, hits, goalBoxBelow or stoneOverBelow shadows anything in the shown code, but I'll confirm that against the whole class and baseObject.

For testing, the point is that nothing changes. A play-mode check should confirm a stone moved at each of the four angles ends on the 0.8 grid target. It should also confirm a stone with a box on top carries the box while falling, and that checkMove still returns false over a goalBox, true over a stone-passable object, and false over any other hit.